When the local chat history file for a friend is briefly held open by another program, the chat history can be wiped. Loading the file fails, the code treats the failure as an empty history, and the next append, edit, delete or send confirmation writes back only the newest messages. Every earlier message is lost. A write that finds the file present but unreadable should refuse and report failure. It must not overwrite the file. A file that simply does not exist, or holds corrupt JSON, should behave as it does today.

Right now `FriendChatStore.Load` catches `JsonException`, `IOException` and `UnauthorizedAccessException` the same way: it returns an empty array. That is fine for a reader that only wants to display messages. It is harmful for the write paths. `TryUpsert`, the edit path, the delete path and the path that swaps a local draft id for the server id all call `Load`, change the resulting list, and hand it to `TryWrite`. If the file exists but is locked, they see no rows and write out just the incoming message or nothing. The history that was there disappears.

I'll keep the existing `Load(ownerKey, peerUserId, root)` signature so display callers don't change. It will forward to a new overload that reports through an `unreadable` out parameter. The flag goes up only for IO and access errors. A `JsonException` keeps meaning "treat as empty", because a corrupt file can't be recovered by waiting, and refusing to write would freeze that chat for good. A missing file, or one outside the root, returns early with the flag false, so a first write still works. I considered throwing instead, but every caller already returns a bool meaning "did it persist", so returning false fits better. That false goes up to the caller, which should keep the pending state.

In each mutating method I check the flag right after loading and before anything that would lead to `TryWrite`. For delete and replace, the check sits after the LINQ filter. That order is harmless: the filtered list gets thrown away anyway. In `TryUpsert` the empty-incoming shortcut still returns `IsUsable` before any load happens. That path never writes, so it doesn't need the guard. The edit path returns false when the file is unreadable, before its index search. Previously it would also have returned false, because the id wasn't found in an empty list. Now the reason is explicit.

The same pattern shows up in `NotificationSeen.Read`. There, a save that can't read the shared file would wipe the other accounts' entries. So it gets a `forSave` switch, and in that mode IO errors go up to the save instead of being swallowed. I'll make sure that save's outer handler turns them into a failure rather than a crash.

The test should hold the chat file open with `FileShare.None`. While it is held, `TryAppend` must return false. After the handle is released, loading must still return the earlier edited message unchanged. Holding a file exclusively like this probably blocks other readers only on Windows, so I should confirm how the test behaves on other platforms. I'll also pin down that an older edit arriving late doesn't overwrite a newer one, since that sits next to this code.